The A5 tests do not cover the collections ("ill") screens opened from the main menu. Add coverage for browsing the card collection and the rune collection. For cards, owned heads should render normally and unowned ones greyed. For runes, the faction sprite and the detail panel should appear. This guards these screens against regressions in their server requests and rendering.

The existing A5Tests drive a scripted client through GameRun. They play a login script plus clicks, waits and show commands, then assert on the dumped UI text and on run.ServerLog. Nothing yet goes through m_btn_menu → m_btn_ill. Both new flows share that navigation prefix, so I'll pull it into a Collections constant and append the screen-specific steps. Each test uses a fixture, A5_ill.json, which probably needs to exist with suitable card and rune ownership data. Both tests should share that one fixture rather than each getting its own.

For the card screen I click m_btn_gayill and expect request 380 in the server log. Before switching to m_btn_force2, I split the first show output on "CardHeadStar(Clone)". The first head must lack m_s_gray and the second must have it. That pins ownership-based greying. The position-dependent indices are fragile if ordering changes, but they match the fixture. Clicking a head should show "巨钳蟹" in the last show. For runes, m_btn_souill should send 381, show the baqidi4 faction sprite, and open a detail with name "寒冰符石" and exp "0/120".